The conversion code that turns a character into half-width kana bytes, and a kanji into its two-byte code, has several branches with one-use temporaries. A dakuon or plosive kana is mapped to its base character through a char variable that exists only to be turned back into a string. The kanji path keeps the high part of the index in a variable named CodeNum, which does not follow our local naming style. This adds noise to code that is already dense with lookup strings. I want these branches tightened to direct expressions, with the bytes produced for every input unchanged.

In each of the four kana branches, the code checks whether s appears in a dakuon or plosive string: hiragana or katakana, voiced or semi-voiced. If it does, it indexes the matching base string at that same position. The result goes into a char tmpS, and the next statement does s = tmpS.ToString(). Then hankanaNotation[0] gets the index of s in hankanaStr, and hankanaNotation[1] gets 222 or 223. In the kanji branch, the index in kanjiStr is shifted right by 8 and stored in an int CodeNum. code[0] is then CodeNum + 127, and code[1] is the index masked with 255. Nothing here is broken. The temporaries are the only thing in the way, and CodeNum also breaks camelCase for locals.

My plan is to fold each char lookup and its ToString into one assignment to s. For the kanji case, I inline the shift inside the cast and add 127 there. I considered keeping a local for the looked-up character, or one for the kanji index, since kanjiStr.IndexOf(s) is already computed twice. I decided against it. The kana branches need s reassigned anyway, because hankanaStr.IndexOf(s) reads it next. The kanji branch already repeats IndexOf for code[1], so inlining adds no new inefficiency. The parentheses around the shift must stay: in C#, + binds tighter than >>, so without them the 127 would be added before shifting.

For edge cases, the alignment comment still matters. Each base string has to line up character for character with its voiced counterpart, and the rewrite leaves both the strings and the shared index untouched. If hankanaStr lacks a base character, the (byte) cast of -1 behaves as it did before, since that expression does not change. For the kanji bytes, the comment says the first byte runs from 127 to 130, and the inlined expression gives that same range. No other file needs to change, because nothing outside these branches used the removed locals.

A test should pin down the exact byte pairs. 'ぱ' should give {234, 223}, and for kanji '愛' should give {127, 0} and '憲' should give {128, 0], as the comments state. I would add one dakuon from each of the hiragana and katakana sets, and a kanji whose index is above 255 and nonzero in the low byte. That checks the mask and the shift together.